When the app runs under Mono, starting it a second time opens another instance, because the single-instance check does not work across processes there. It should allow only one running instance per user on Mono as well as on Windows, so that two instances never work on the same data.

Today Main creates a Mutex named after Globals.g_appName and returns when bCreated is false. On Windows that named mutex is shared between processes, so a second launch sees it already exists and quits. Mono does not share named mutexes between processes, so every launch gets bCreated true and carries on. I can't fix that from inside the mutex API, so I need a cross-process primitive that both runtimes honour. A byte-range lock on a file works on both. I'll open a lock file in Globals.GetPersonalUserDir() with FileShare.ReadWrite, so that a second process can still open it, and call Lock(0, 1). If another process already holds that range, Lock throws IOException and we return.

I'll keep the mutex as it is, since it still does the job on Windows and costs nothing. Both sit in the same using block, so the lock lasts for the process lifetime and goes away on dispose or exit. OpenOrCreate handles a first run, but the user directory probably has to exist already, and I still need to check that GetPersonalUserDir creates it. A stale file left after a crash does no harm, because the OS drops the lock when the process dies. A test under Mono should start two processes and check that the second one exits quickly. It should also check that a relaunch after the first one exits (or is killed) runs normally.